Two UserData methods still throw NotImplementedException. GetAuraFrame is needed to animate a guest's aura, and RefreshNewGuest is needed to clear the guests' "new" marks once the list has been seen. Screens that reach either one crash instead of drawing or updating.

Right now GetAuraFrame and RefreshNewGuest both just throw. The aura has three cels, AURA00 to AURA02, so GetAuraFrame only has to pick one of them from the frame counter. I hold each cel for 2 frames and cycle through all three, which gives frame / 2 % 3. This is a pure function of frame, with no state. It assumes frame is never negative, which the frame counters probably guarantee, but callers still need a look. A test should check that frames 0–1 give 0, 2–3 give 1, 4–5 give 2, and frame 6 wraps back to 0.

RefreshNewGuest only has to clear new_ on every entry in apdat_.guestData_. A plain index loop over the array is the simplest way to do it. I reset every guest rather than only the shown ones because the summary describes the whole list as seen. A test should mark some guests new, call the method, and check that none is still flagged.